In the adorner class, the measure override and `GetBounds` both cast `VisualParent` to an `AdornerLayer` and store it in a local variable named `adorner`. That name is misleading, because the class itself is the adorner and the variable holds its layer. Code that reads `adorner.ActualWidth` is easy to misread. The variable should carry a name that says it is the layer, and behaviour must stay exactly the same.

Two places in this class cast `VisualParent` to `AdornerLayer` and keep it in a local called `adorner`. In the measure path, the local caps the constraint to the layer's `ActualWidth` and `ActualHeight` whenever `Content.DesiredSize` exceeds them, and then `Content` is measured again. In `GetBounds`, it supplies the layer's origin, translated into `AdornedElement` coordinates, and the layer's size. Inside a class that is itself an adorner, the comments already talk about "the layer", so the name `adorner` contradicts both the comments and the type.

I am renaming the local to `layer` in both methods. I will not pull the cast into a shared property, because the point is readability with no change to structure. The cast, the comparisons and the returned `Rect` stay identical. I only need to catch every use in each method so that nothing still refers to the old name, and the compiler will flag any I miss. No test needs to change. Existing tests of measuring and bounds should pass unchanged.